The block stock set panel module no longer builds against the current Weldalio SDK and core libraries. The security key now exposes its market and code as capitalised properties. Code can no longer be cast straight from a string. Some types, such as the quote reply data, have names that clash between namespaces. The module needs to compile again and keep its current behaviour when listing, adding and removing a block's securities.

This file builds the list of securities for the current block. When the quote reply comes back, it walks each key/value pair, reads `kv.Key.market` and `kv.Key.code`, and builds a `CodeListItem` for each pair that has a security name. The remove handler on each row turns `option_item.code_item.code` into a `Code` by casting. After the library update, the key's members are probably `Market` and `Code`. The string-to-`Code` cast is probably no longer available, so I'll build the value through its constructor instead. That should give the same security that the cast gave, but I still need to confirm that the constructor parses the same way.

Bringing in `Weldalio.Core` makes `RealtimeReplyData` and `CodeListReplyData` ambiguous, because both also exist in `Weldalio.Sdk.Quotes`. I'll add aliases that point them at the Sdk.Quotes versions the reply handling already uses, rather than qualifying each use. The sibling files in this module need the same kinds of fixes: extension methods called as static helpers, the new `SystemButton` constructor, and `WinVersion`. I'll do those at the same time so the whole module builds together. No logic changes, so a useful check is that the list fills with the right market, code and name for each security, and that removing a row takes exactly that security out of the block.